The generated EBX type files in Sdk.Ebx write every attribute with a global:: prefix: GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxClassMetaAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. This makes classes like IntDataHubData noisy and hard to read and review. The prefix does not change what any attribute means. The attributes should be written by their plain names, with every argument left exactly as it is: hashes, GUIDs, field indices, offsets and type codes. The classes must carry the same metadata as before, so that serialization and layout do not change.

Right now IntDataHubData writes all of its attributes fully qualified. That covers the class-level GuidAttribute, TypeInfoGuidAttribute, HashAttribute and EbxClassMetaAttribute. It also covers the HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute on In3, In0, In1 and In2. The qualification adds nothing for the reader and clutters every property. The same pattern runs through the sibling generated classes, such as IntegerChooserPolicyAsset, IntChangedEntityData and AttribSchema_gp_player_injury. So this is a sweep across many files, not a single fix.

I'll drop the global:: prefix only from the attribute names. Each argument stays byte-for-byte the same: the hash values, the field indices 4, 1, 2 and 3, the offsets 32u to 44u, and the type code 16627. Argument casts like (System.UInt16) and property types like System.Int32 stay as they are here. In other files I'm also shortening Sdk.PointerRef to PointerRef, but I'm leaving qualified type references such as global::Sdk.Ebx.DynamicCameraInteger and the global::System casts in AttribSchema_gp_player_injury alone. Keeping the sweep to attribute names and PointerRef keeps it mechanical and easy to check.

The main risk is name resolution. An unqualified GuidAttribute has to bind to the intended attribute type and not to some other type with the same name that is in scope. I'm inferring that System.Runtime.InteropServices.GuidAttribute is an example of that, if a using for it exists anywhere, including global usings. I still need to check which namespaces the project imports and where these attribute types live. If one of them sits outside Sdk.Ebx and has no using, the files stop compiling. If two candidates are in scope, the compiler reports an ambiguity. The same check applies to the plain PointerRef in the other files. The ordering of attributes within a block differs between files, and I'll keep it as it is in each file. The ordering doesn't matter for reflection, and reordering would only add noise.

A test should pin down that the reflected metadata is unchanged. For IntDataHubData that means reading each attribute back through reflection: the class GUID, the type info GUID, the hash, the EbxClassMeta values 48, 8 and 32 with "SportsCrowdShared", and each field's hash, field index and offset. The test should compare those against the current values. It should also confirm that the attribute types found are the expected SDK types and not a same-named type from elsewhere.